In the FlipFind button click handler, the local that holds the revealed tile's value is called `ck`. The name says nothing about its contents, so the matching logic is harder to read and maintain. It should have a name that says it holds the tile's number. Behavior must not change.

In the click handler, the clicked button's name is matched against "b" + i. When it matches, `ck` is loaded from `_lst[_nos[i - 1]]` and then used in several places. It is stored in `clickedno[clickcnt]`, shown as the button's content, and passed to `RevertBack` when the pair check fails and `clickcnt > 1`. Every use treats it as the number behind the tile, so "ck" reads like "check" and misleads anyone who follows the flow into `PerformCheck`. I'm renaming it to `no`, which fits the nearby `clickedno` and `_nos`. A longer name like `tileNumber` would also work, but `no` matches the file's terse style.

This is purely local. The initial -11 sentinel, the loop bounds and each read and write stay the same, and only the identifier changes. I still need to check that `no` doesn't shadow a field or another local in that method. No new test is needed. Existing play behavior should match exactly, with the same numbers shown and the same revert on a mismatch.